The configuration repository spells out the fully qualified name EvmeTor.Market.Common.Util.LocalStorage on every call that saves or loads GlobalConfiguration, for both the public and private solution slots. The repetition makes the methods long and hard to scan, and it differs from the cleanup under way across the upload service, where qualified JSON, CommResult and form type names are being cut back to their short forms. Refer to LocalStorage the same way. Reading and writing the configuration must keep exactly the same behaviour, including which solution slot each path uses.

Every method in this repository (SaveConfig, SaveConfig with isPrivate, LoadConfig, and the two isPrivate load overloads) calls EvmeTor.Market.Common.Util.LocalStorage.SetItem or GetItem<GlobalConfiguration> with STORAGE_NAME. Each call also spells out the fully qualified PUBLIC_SOLUTION or PRIVATE_SOLUTION constant on the same type. The logic itself is simple. Save clears IsFirstRun, then picks the private or public slot from the flag. Load does the same and returns the deserialized config. All the noise comes from the namespace prefix, which shows up twice on every line.

The rest of the service is getting the same treatment. Qualified JSON.ToJSONString calls, Market.Core.CommResult, and a fully qualified FrmSplitUploadSetting are all being shortened. This file should follow suit so that the codebase reads consistently. So I'll write LocalStorage.SetItem, LocalStorage.GetItem and LocalStorage.PUBLIC_SOLUTION / PRIVATE_SOLUTION.

I could add a type alias instead. Another option is to keep the qualification on the constants only. An alias adds a new name for readers to learn. The sibling files resolve their short names through plain namespace imports, and a partial approach keeps half the clutter. A plain using directive for EvmeTor.Market.Common.Util is the cleanest fit, and probably already present or trivially added at the top of the file. Before relying on it, I need to check that the name LocalStorage is unambiguous in this namespace. If another imported namespace, or something under EvmeTor.DataService, also defines a LocalStorage, the short name would either fail to compile or, worse, bind to a different type. Compilation would catch the first case. The second deserves a quick look at the imports. The same caution applies to JSON and CommResult in the other files.

Behaviour must be unchanged. STORAGE_NAME stays the same, each isPrivate branch keeps its slot (private to PRIVATE_SOLUTION, otherwise PUBLIC_SOLUTION), and SaveConfig keeps setting IsFirstRun to false before writing. LoadConfig without a flag still reads the public slot. I won't touch the branch structure even though the two load overloads duplicate each other. Merging them is a separate change.

For tests, a round trip per slot is enough. Save a config with isPrivate true and load it with isPrivate true. Then do the same for false and for the parameterless overloads. Each time, confirm the values come back, that IsFirstRun is false, and that a private save is not visible through the public load. That pins down both that the short name resolves to the same storage type and that no slot got swapped during the edit.